In FxUtils.PlayBoomExplosionFx, the statement that looks up the SelectTile UIWidget ends with a doubled semicolon. It compiles, but it is untidy, can trip linters or style checks, and makes readers wonder whether something was cut. I want it to end with a single semicolon.

PlayBoomExplosionFx fetches the GamePlayZone GameObject and then the UIWidget on its SelectTile child through CECacaheFind.instance.GetCompoentInGameObject. That second assignment ends with two semicolons. In C# the second one is only an empty statement, so runtime behaviour is unaffected. Still, it reads like an editing leftover and can trigger empty-statement warnings. The fix is to delete the extra semicolon. The statement keeps the same path string and generic type, and the rest of the method stays as it is.

I am not renaming GetCompoentInGameObject or CECacaheFind, despite their spelling, because those names are probably used across the project and renaming them belongs in a separate change. The same stray-semicolon pattern may exist elsewhere, and that is worth a quick search. No behavioural test applies here. A clean build with no empty-statement warning on this line is enough.